When a file is copied into an existing session folder under a caller-chosen new name, the copy still gets a random three-character suffix, so the caller cannot predict the resulting file name. An explicit new name should be used exactly as given. Copies that keep the original name should still get the suffix.

The copy method takes the target name from newName when it is given, otherwise from filePath.Name, and passes it to CreateNewFilePath. That helper appends "-" plus GuidExtensions.Identifier(3) whenever a sessionId is supplied, because a shared session folder can hold repeated names. It has no way to know whether the name came from the caller or from the source file, so an explicit newName gets mangled too. The fix is to let the copy method tell the helper whether to add the suffix: add an optional addSuffix parameter that defaults to true, and pass newName == null from the copy path. I prefer this over dropping the suffix before calling, because the suffix rule is kept together inside the helper, and the default leaves every other caller unchanged.

There is an edge case. With a shared sessionId and an explicit name, two copies under the same name now hit the same target path. Because CopyTo uses overwrite: false, the second copy will fail instead of being kept apart, which fits the fact that the caller chose the name. When sessionId is null the result does not change in either case. Tests should check three things. First, a copy with newName and a sessionId keeps the exact name. Second, a copy without newName and with a sessionId still gets a suffix. Third, copying the same newName twice into one session fails.